The app-level test project repeats checks that the lower-level library tests already make. The spider save-and-load round trip, with its lead-wire totals, is one example. Each duplicate slows the suite and has to be kept in step with the same behaviour in two places. This test file should keep only what is specific to the app's controls and no longer restate the spider parameter file round trip.

Today ControlsTests holds SpdFileKeepsTheSpiderPageSetAndItsLeadWires. It builds a SpiderParams with the spider page's starting values and a dual-coil lead choice, then writes it with SpiderGeometry.SaveParams to a temp file and reads it back with LoadParams. It checks that Design gives the same Kms and F_at(1.0) for both copies, and that the lead wire length is 300, LeadReOhm is 0.0072 and the lead mass is 4.41. Nothing here touches a control. It calls SpiderGeometry directly, so it tests calculation-library behaviour from the UI test project. The same cleanup runs across the other test files: duplicates come out, and comments point to where some cases are covered.

I'm deleting the test outright rather than reworking it into something control-focused, because nothing in it exercises a control. Before I do, I still need to confirm that the calculations tests cover SaveParams/LoadParams, including the lead-wire fields (LeadInputs, LeadWireIndex, resistance, mass, length) and the derived totals. If they don't, this test should move there rather than disappear. The neighbouring FeaRunnerSweepsSymmetricallyAndReportsUnsolvedFrames test stays as it is. The deleted test has no helper or import of its own to clean up, since the temp file and its deletion lived inside the test. Afterwards the suite should still build and pass.